The step driver has its own copy of the "wait for a visible form by name" loop, which duplicates Program.Dialog. The two copies have drifted apart: they wait different lengths and fail differently. Steps should find their windows through the one shared helper, with the driver's longer wait kept.

Right now each step in Driver strips the leading "?" and "~", splits on ".", and looks up the window through a private WaitFor. WaitFor polls Application.OpenForms for a visible form whose Name matches, up to 300 times with a 100 ms sleep between tries. If nothing turns up, it prints "no window" and exits with code 3. Program.Dialog already does the same lookup, but it only tries 100 times. I want one helper, so I'll delete WaitFor, call Program.Dialog directly, and raise Dialog's loop to 300 tries so the driver doesn't lose wait time. I'll also reword Dialog's summary from "dialog" to "window", because the driver uses it for ordinary windows too.

The open question is what happens when nothing appears. I still need to read the tail of Dialog to see whether it exits with 3, throws, or returns Nothing. If it returns Nothing, the read and close paths would hit a null reference. Other callers of Dialog now wait longer too, and those need checking. A test should cover three cases: a step against a window that shows up late, within the longer wait, still succeeds; a step against a window that never shows fails clearly; and a hidden form with the same name is not picked.